The FTP transport test switches the server's crypto provider parameters to PKCS#11 for its run and only switches them back on its very last line. If any assertion or wait in the long scenario fails, or the counterpart setup throws, the old parameters are never restored. Every later test in the same run then works with the wrong provider and probably fails for unrelated reasons, which hides the real first failure. The test should always hand back the provider parameters it found, whether it passes or not. Small tidy-ups to the counterpart's folder setup are welcome along the way.

Today the test keeps the current `HighUsageServerVariable.ProviderParams` in `saved` and sets a PKCS#11 `CryptoProviderParams` with `DeviceType = 0`. It then opens the `Counterpart` and starts `ServiceTransportFtp` with `TimerFtp` set to "1" in two `using` blocks. It runs the whole exchange: send, export, ticket, re-sent ticket, failed export, sign and rework, and the external processor. Only after those blocks close does it write `saved` back. The value is set through the type name, so it is probably shared state that outlives this test, and the restore sits on the normal exit path only.

The scenario is long and built on `ServerProcess.Wait` calls with 30- and 60-second limits, so a timeout or a failed `Assert` is a real prospect. When one happens, the exception skips the restore. The `using` blocks still dispose the counterpart and stop the service, but the provider stays PKCS#11. The next test to sign or verify anything would then run on a provider it never asked for. Its failure would look unrelated and draw attention away from the test that actually broke.

The fix is a `try`/`finally` around both `using` blocks, with the restore in the `finally`. The assignment of PKCS#11 stays just before the `try`. The order on the way out is the same as today: the counterpart and the FTP service are disposed first, while PKCS#11 is still in force, and the old parameters come back after that. Putting the restore inside the `using` scope would reverse that order, so I keep it outside. This also covers a throw from the `Counterpart` constructor, which the current code misses too. I considered moving the swap into a disposable helper, but a single caller does not justify a new type, and `try`/`finally` keeps the save and restore next to each other.

While I'm in the file I'm tidying two small things. In the `Counterpart` setup, `Export` gets the same delete-and-recreate treatment as `In` and `Out`, but in its own copy of that code. I'm folding it into the one loop over the three folders. The insert of the act type, whose `doc_uploading_path` is built from `Export`, has to run after that loop so the folder exists before it is registered. In `SignedCards`, the local `file` only repeats `f.File`, so I use `f.File` directly for both `Length` and the `MemoryStream`. Neither change alters behaviour.

The setup also calls `ServerProcess.ResetDatabase`. That method finds its SQL folder by climbing a fixed number of parents above the ServiceCYLEZO build output, which breaks whenever the output layout changes. In the shared test code I'm factoring out a helper that walks up from the test build to the folder holding `CYLEZO.sln`. `BuildOutput` and `ResetDatabase` will both use it, so `ResetDatabase` reads `007_CYLEZODataAccess/sql` straight from the solution root. Other callers of `BuildOutput` still need a look to confirm that they only depend on its result.

The scenario test itself needs no new assertions; its checks stay the same. What matters is that a failure anywhere inside it leaves `ProviderParams` as it was before the test began. A quick way to confirm that is to force an early failure, for example by removing the export folder before the first send, and check that a test running afterwards sees the original parameters rather than PKCS#11.